The card scripts still pass each menu option's popup override under the old argument name `preview`, which no longer matches what the option constructor expects. They also carry stale `using` directives for namespaces they never touch, such as the navigation namespace in the caravan card. The scripts should build cleanly against the current menu and skill-practice signatures, with no unused imports. Gameplay behaviour must not change: this is a naming catch-up only.

In `CaravanUnderAttack`, the menu built in `menu.Run` passes `preview: null` as a named argument to every option. That covers the A and P options, the Continue option that leaves for the map, and the trailing `PassHours(0)` entries that end in Cancel. The menu already exposes a `Popup` delegate, so the per-option parameter is probably meant to be `popup`, which pairs with it. Named arguments bind by name, so a stale name fails to compile instead of silently binding to the wrong slot.

The fix is a straight rename of the argument at each call site to `popup: null`, keeping the value at null. I want the call sites to stay explicit, not drop the argument and rely on a default. Whether a default exists, and whether it is null, still needs a look, and the explicit null keeps each option's intent visible. The file never uses anything from `Jalleren.Core.Navigation`, so I am dropping that using while I am in here. The same sweep applies to the other card scripts: `MercenaryBanditAmbush` and `MerchantHouseOffices` need the same option rename. Their `PracticeSkill` calls also need `maxTries`/`consolation` moved to `percent`/`level`, keeping the same values. Several scripts have unused Combat, Engine, Inventory and similar imports to prune.

Nothing here should alter behaviour. A build with no errors and no unused-using warnings is the main check. Beyond that, a smoke test of each card's menu should confirm that each option still resolves to the same handler and hint, and that the option count is unchanged.